When verbose mode is on, triangulation runs on the dialog's background worker, and its running triangle count is written straight into messageTB from that worker thread. The updates should show up reliably without cross-thread control access, so long triangulations report progress without risking exceptions or a corrupted message box.

Right now the triangulation loop appends "\n>>" to messageTB once when Params.verboseMode is set. Then, on each progress step, it cuts the text back at the last '>' with LastIndexOf and Substring, appends "> " plus triangleList.Count, and scrolls to the caret. This code runs on the BackgroundWorker, so it touches a RichTextBox owned by the UI thread. WinForms does not allow that. The elsewhere-updated displayMessage now marshals through InvokeRequired and Invoke, and the CommandListBox selection moves the same way. These two sites in triangulation still need the same treatment.

I'll wrap both spots in messageTB.Invoke with an Action. The cut-and-rewrite has to go inside a single delegate: if the read of Text and the write happened in separate marshalled calls, a displayMessage could slip in between them and be truncated. I'm using Invoke rather than BeginInvoke so each update finishes before the loop's pause, which keeps the order intact. A test should run a verbose triangulation through the Run button and check that the message box ends with the final triangle count and that no exception is raised.